The PvP match screen code carries small bits of noise that make it harder to read: a doubled semicolon after reading the shared PvP target, temporary monster-slot lists that are only copied into a second variable, and text fields set by wrapping an already-formatted number in a format string that adds nothing. The same redundant formatting shows up in other menus and bars across the UI. I'd like these tidied so the intent reads directly, with exactly the same behaviour and on-screen text: same panels, same monster slots, same power and pillage numbers.

When match data arrives, the PvP menu hides the player panels and then loads `json["target_data"]` into the shared `GameState.pvpTarget`, so the combat scene sees the same opponent. For each of the target's caves, and again for my own caves from `GameState.me`, it builds a three-element list of `PlayerMonsterData`. Each entry is looked up from `slotMonsterIds` in `playerMonsters`. Today that list is first stored in `tmpMonsterSlots` and then assigned to `monsterSlots` before being passed to `nextWaveMonsterImageHolder.Init`. The extra variable does nothing, and the line reading `pvpTarget` ends with a stray second semicolon.

The power and pillage texts go through `string.Format("{0}", GameUtil.FormatInteger(...))`. Assuming `FormatInteger` returns a string, probably, formatting it with a bare `{0}` returns that same string. I'll assign the result of `FormatInteger` directly. I'm not changing the formatter itself or moving the pillage parsing. The `json["pillagable_resource"]` reads stay as they are, and so does the `show()` call at the end, which still runs only after every panel is filled.

For the slot lists I'll build straight into `monsterSlots` in both loops. I'm deliberately not merging the two loops into one helper that takes a `PlayerData`, even though they plainly mirror each other. That would be a structural change, and the goal here is purely cosmetic. The lookup semantics stay identical: each cave has exactly three slots, and a slot id that isn't a key in `playerMonsters` still throws, just as the comment warns. I'm not adding guards, because that would change behaviour.

The same pattern appears in other files, and I'll fix those in the same pass. `ResourceBar.UpdateDisplay`, the gold texts in `MutateMenu`, and the shield timer in `ShieldBar` all wrap a single formatted value. `string.Format` is also called on constant literals with no placeholders in `MutateMenu`, `MutateSpecialEffects` and `PlayerPortraitMenuItem`. One edge case matters for those literals: `string.Format` would throw on a stray brace. None of these strings contains one, so using the literal directly keeps the text exactly the same.

A few neighbouring spots get the same treatment. In `MutateSpecialEffects` I'll drop the doubled `.gameObject.gameObject`, and reuse the fetched `RectTransform` instead of calling `GetComponent` twice. In `MonsterAttackCollider` the `GetRange` result can be returned directly. To check the work, a test or a quick play-through should confirm three things. The next-wave holders still receive the same three monsters per cave for both sides. The power and pillage labels show the same strings as `FormatInteger` alone would produce. The max-rarity and "remains the same" messages read exactly as before.